The sales bill header models (sales order, delivery/return notice, and sales invoice/special invoice) each repeat the same customer, department, salesperson, supervisor, currency, exchange rate and settlement fields. This makes the headers drift apart and prevents handling them uniformly. Define those fields once and share them across all sales headers.

Today ClsXs_InvoiceBillMain derives straight from DBUtility.ClsXt_BaseBillMain and declares its own HSSID, HCusID, HCurID, HExRate, HEmpID, HMangerID and HDeptID. ClsXs_SeOrderBillMain and ClsXs_SeOutStockBillMain carry the same seven fields with the same types. None of these copies has an initializer, so pulling them up into a shared intermediate base class, ClsXt_BaseSellBillMain in DBUtility (derived from ClsXt_BaseBillMain), keeps the same names, types and defaults. The invoice-only fields stay in the invoice class: HReceiveDate with its DateTime.Today default, HRedBlueFlag and HCheckStatus. The order and delivery headers keep their own extra fields. An interface wouldn't work here because these are public fields, not properties, and composition would rename every access path.

Field order inside the class changes, which probably only matters if some code reflects over the fields or serializes by position. That code still needs a look. Name lookups are unaffected. A test should check that the invoice, order and delivery headers are each assignable to the new base class, and that the shared fields can still be read and written by name on an invoice header.